Opening the thumbnail view for a document that has no image makes thumbnail generation fail, because the page has no preview to scale. Such pages should show the default thumbnail instead of crashing, and the preview images used to build thumbnails should be released once they are no longer needed.

Right now, when no thumbnail is cached for a page and `createThumbnailIfMissing` is set, the code calls `getPagePreviewImage(page)` and hands the result straight to `CreateThumbnailFromImage` at the largest size in `_thumbnailSizes`. The existing comment already admits that a null preview, which is what a document without any image gives, makes this fail. The preview image is also never disposed, so every generated thumbnail keeps a full-size image around until the garbage collector gets to it.

I'll call `CreateThumbnailFromImage` only when the preview is not null, and wrap the preview in `using` so it is disposed once the thumbnail is built. In the null case I still add the page to `_currentThumbnailDictionary`, with a null value. That way later lookups find the entry and fall into the existing `else if (result == null)` branch instead of asking for the preview again. For this first call I swap the null for `GetDefaultThumbnailImage()`, so the caller gets the same fallback a cached null already produces. A test should cover a page with no preview on both the first lookup and a repeated lookup, and check that each returns the default thumbnail without throwing.